The worksheet header code still uses the old style names RoomByRoom and TradeByTrade, and the old Trades.OtherTrade value, so it no longer matches the renamed model enums. The header labels for by-room and by-trade worksheets need to keep working against the current names.

Today the label method returns an empty string for a null item. When the current worksheet style is RoomByRoom, it builds "floor (room)". When the style is TradeByTrade, it builds a "Trade : …" label. For an OtherTrade item that label uses ExtendedTrade instead of the enum value. The model side now names these styles ByRoom and ByProductTrade, and the trade enum is TradeType with an Extended member, so this code falls out of step. The detail-item editors and the style formatter in other files are moving from ByTrade to ByProductTrade in the same way.

I keep the logic the same and only swap the identifiers. The ByProductTrade choice still shows the ByTrade resource string, so user-facing wording is unchanged. Other references to the old names across the project probably still need a sweep. A test should check that a by-room item yields "floor (room)" and that an Extended-trade item shows its ExtendedTrade text.